On PCs set to a locale that uses a comma as the decimal separator, the PVT time offsets sent to the MT8870x instrument come out wrong. A value like 542.8 is sent as "542,8", and because the PVT_OFFSET command already uses a comma to separate the index from the value, the instrument gets a malformed or misread command. The offsets must always be sent with a dot as the decimal separator, whatever the machine's regional settings are. Otherwise, GSM PVT measurements on those machines silently use the wrong timing.

The method that pushes the time offsets builds twelve commands, PVT_OFFSET 0 through PVT_OFFSET 11. Each is a literal string joined to one of the TimeOffset0..TimeOffset11 values by plain string concatenation. The existing comment says the value is appended using the current culture's double formatting. Concatenation calls the default ToString on the double, and that follows the thread culture. Each write's result goes into the matching TimeOffsetNState flag, and each deeper level runs only if the write before it returned true.

The cause is the formatting, not the instrument and not the nesting. In a culture such as de-DE, 542.8 becomes "542,8". The command text then reads "PVT_OFFSET 0, 542,8", and the comma meant as a decimal point looks like another argument separator. Whatever the instrument makes of that, it is not the offset the user typed.

I'll make each value format explicitly with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I thought about setting the thread's CurrentCulture to invariant before the writes and restoring it afterwards. That is broader than needed, easy to leave in a bad state if a write throws, and it hides the intent. I also thought about string interpolation with a FormattableString.Invariant wrapper. That would work, but it means rewriting each line in a different style. Calling ToString(CultureInfo.InvariantCulture) on each operand keeps every line the same shape and makes the intent obvious where the value is used. I'll keep the nested structure and the ordering as they are, because the existing comment warns that reordering changes which offsets reach the instrument after a partial failure. I'll rewrite the top comment so it describes the new behaviour and no longer documents the bug.

On edge cases: the invariant culture's default double format gives a shortest round-trippable value on current .NET, and on older .NET Framework it formats to about 15 significant digits. Either way it uses a dot and no group separators, so values like 1234.5 do not gain a thousands separator. Integers still print without a decimal part, as before. Negative offsets keep a plain leading minus, where some cultures might use a different minus sign. NaN and infinity would print as "NaN" or "Infinity", which the instrument probably rejects, but that was already true and this task does not change it. I'm assuming the TimeOffset properties are doubles. If any of them is a decimal or float, the same overload applies.

Other places in the applet that build commands with numeric values are probably affected in the same way, including any query that parses numbers coming back from the instrument. They need a look, but this task is scoped to the PVT offset writes. The offsets presumably come from UI bindings that parse in the current culture, which is correct for user input and should stay that way. Only the wire format has to be invariant.

A test should run the method under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE, against a fake VisaMain that records the strings it receives. With TimeOffset0 set to 542.8, the recorded command must be exactly "PVT_OFFSET 0, 542.8". A second case should have the fake return false on, say, the third write. It then checks that later writes are not attempted and that the State flags reflect where the sequence stopped, so the existing short-circuit behaviour stays pinned.